In the battle score UI, the local that holds the Titan trial sin icon has a vague name, `icon1`. That makes the null-tolerant lookup chain harder to read. Give it a name that says what it holds, with no change in behaviour: the icon still shows only when the whole chain resolves.

Right now the code walks a chain: runData.GetDistanceData(battleIndex), then GetScenarioData(scenarioIndex), then GetTitanTrialSin().OrNull(), then GetIcon(). Each step after GetDistanceData uses null-conditional access, so any missing link gives null. If the result is non-null, trialIcon is enabled and its sprite is set. Otherwise the icon stays hidden, as the comment says. The only problem is the name `icon1`. It hints that there are several icons, or that this is a first one, and says nothing about where it comes from. I want to rename it to `sinIcon`, since it is the trial sin's icon.

This is a pure local rename inside the block. The null check, the enabling of trialIcon and the sprite assignment all keep their logic. Nothing outside the block refers to the local, so no other code in this method has to change. Existing behaviour covers it. If a test exists, it should still show the icon being set when the chain resolves and left disabled when any link is null.